GetMeterLoadState_v2 receives relay load states in the MeterLoadState_v2 numbering, but its checks and its summary are written with the older MeterLoadState names. As a result, the code reads as if "all off" means power on and "all none" means power off, and the summary says a meter with every relay on shows no row. Nobody can verify this method by reading it. The v2 rules should be stated in v2 terms: a meter with no configured relays shows no row, all on shows power on, and any relay off is listed.

Right now the method drops relays with an empty RelayName. It returns null when nothing is left or when every remaining state equals (int)MeterLoadState.On. It then reports power on, with a good status, when all states equal MeterLoadState.Off. It reports power off when all equal MeterLoadState.None. When only some equal None, it lists those relays with a timestamp. Anything else stays at "power unknown" with a bad status. The values it gets are in the v2 numbering, so the old enum names only line up with the intended meaning by accident of their integer values. The summary repeats the misleading reading: "every one is on" gives no row.

The v2 enum already exists, so I will compare against MeterLoadState_v2 and map the branches by meaning. None means no row, On means power on, and Off drives both the all-off message and the per-relay list. I will rewrite the summary so it states those rules in the v2 numbering. I still need to check that the integers match pairwise: old On with v2 None, old Off with v2 On, old None with v2 Off. If they do, the output stays the same and this is only about readability. If they don't, this is a real fix and the callers should be checked. I will not renumber either enum, because GetMeterLoadState presumably still relies on the old one.

The edge cases keep their handling: a null LoadStates still returns null, relays with empty names are still dropped, and mixed states with no Off still fall through to "power unknown" with a bad status. A test should give each branch v2 values. All None should return null. All On should give power on with a good status. All Off should give power off. A mix with some Off should list only the Off relays with their timestamps. A mix of On and None should give "power unknown".